On the PurchaseEntry form, some handlers never run. Clicking Label44 should unlock the locked price and tax fields (txtwsp, txtsp, txtmrp, txttaxvalue) for editing, and it does nothing today. The handlers for lblexp clicks and txtRemarks text changes are not connected either. The same problem exists on the sibling purchase entry forms. Users need the unlock to work so they can change prices.

In PurchaseEntry, Label44_Click, lblexp_Click and txtRemarks_TextChanged have the right event signatures, but none has a Handles clause. Unless something else wires them up, WinForms never calls them. As a result, the Label44 click does nothing: the branch that checks that txtwsp, txtsp, txtmrp and txttaxvalue are all disabled, and then enables them, never runs. The sibling forms PurchaseEntryMango, PurchaseEntry_computer and PurchaseEntryReturn have the same gap on their combo, tax and label handlers, so I am fixing those together.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load. That keeps the binding next to each method, which matches VB's usual style. It needs the controls to be declared WithEvents, which the designer file probably does; I should confirm that. I also need to check that no AddHandler for these events already exists. If one does, each handler would fire twice, and on Label44 a second call would find the fields enabled, so the unlock branch would not run again. The empty lblexp and txtRemarks handlers do nothing once wired, so they are harmless. A test should click Label44 while all four fields are disabled and assert that they become enabled.